After a validation run finishes, the browser page view model reads its results from the processor field. If that field has become null by then, the code throws a null reference exception instead of leaving the results empty. A missing processor should be treated like a failed run, with no crash.

Right now the method awaits the validation task. When it returns true, it reads LastValidationError, ValidationHtmlFilePath, HasValidationWarning and DescriptorVM straight from the _processor field. It then writes the reject or accept assessment onto DescriptorVM. The field is read after an await, so it can probably be cleared or swapped while the task is still running. If it is null at that point, the first dereference throws.

I want to read the field once, after the await, into a local using a property pattern, and make that non-null match part of the same condition as the awaited result. A null processor then takes the same path as a false result: LastValidationError and HasValidationWarning stay at the values set just before, and no verdict is written. The local also makes every read in the block hit the same processor, even if the field changes partway through.

The existing DescriptorVM null check stays as it is. Tests should cover a successful task with a null processor (no exception, empty results) and the normal case (accept or reject set from the warning).